Three things about matches need fixing. The weapon buttons stay tappable while the weapon list is hidden and slid off to the left, so a player can pick a weapon without ever opening the panel, and off turn too. In the Tutorial, which is a match against the bot, any weapon can be chosen, even ones the player does not own. And the Menu button on a win screen, in both local and online matches, never shows an interstitial ad. The weapon list should respond only while it is open, the Tutorial should allow only owned weapons, and leaving a finished match should sometimes show an ad.

Today `Match` computes `counted = bot && !tutorial` and passes it as both `isMultiplayer` and `isBotGame` to `GameParts`. So the Tutorial builds its Weapons panel and every `WeaponButton` as if it were an uncounted offline game, and tapping Weapon4 just selects it. In `GameParts` the five weapon buttons sit under a separate `WeaponList` object that is always active. Hiding the list only slides the buttons out to the left, so they still take taps. The `WeaponMask` is a sibling of that list.

For the Tutorial I can't simply flip `isMultiplayer` on the `Weapons` component. The Tutorial's Aim and Rocket steps read that panel, so it has to keep behaving as it does offline. Instead I pass `bot` as `isBotGame` and keep `isMultiplayer` as `bot && !tutorial`. Each button then gets `isMultiplayer || isBotGame`, because every match against the bot should count weapons, the Tutorial included. The local two-player Game passes false for both, so its buttons keep their current behaviour. I'll reword the summary comment on `GameParts` so it says that either flag reaches the buttons.

For the hidden list, I'll make the buttons children of `weapons.mask` rather than of a separate list object. The mask is created inactive and is probably switched on only while the list is shown. That way the buttons are gone from the scene, and can't be tapped, whenever the list is hidden. This covers the off-turn case as well. I still need to check that `Weapons` toggles the mask exactly when it shows and hides the list, and that it doesn't look up `WeaponList` by name anywhere.

For the ad, I'll attach the manager's `Click` to each win canvas's button, using `GetComponentInChildren<Button>(true)` because the canvases start inactive. I'll do this in `Match` and, in the same way, in the multiplayer scene builder for `MultiplayerGameManager`. I should confirm that each canvas's first Button is the Menu button.

Tests should pin down several things. Weapon2 can't be found until WeaponsButton is clicked, and it disappears again after a choice. In the Tutorial, clicking an unowned Weapon4 leaves `weaponindex` at 0. Existing tests that click weapons directly now need to open the panel first. Thirty taps of a win screen's Menu button, offline and online, should log that an interstitial was shown. That calls for a shared helper, and for making ServiceTests' `Logged` public.